On Mono, a count cell in the salmon or other-catch grid of the dockside catch screen that the user tabs into and out of without typing is left holding an empty string. .NET leaves Nothing there. Such cells should be stored as not recorded, the same as on .NET, so that entry works the same on both.

Today nothing in the catch control normalizes the value once a cell edit ends. On Mono, the grid writes the editing control's blank text back into the cell, so a count cell that was entered and left without typing holds "" rather than Nothing. The saving code probably treats Nothing as "not recorded" and expects anything else to be a number, so "" is the odd case. The bio data form has the same issue and is getting a matching fix in its CellValueChanged handler.

I'll add one CellEndEdit handler shared by SalmonDataGridView and OtherCatchDataGridView. It turns a cell value equal to "" back into Nothing. It skips column 0, which holds the species, so that column is not touched. Because the handler runs only when an edit ends, values set directly in code are left alone.

The test should tab through a blank cell on each grid and check that the save goes through with that count stored as not recorded, rather than failing or storing "".